In the preview, axis tick labels are built even when the normal display's preference snapshot is missing. The ticks take their scale preferences from that snapshot in the preview too, so entries get created without valid scale settings. Labels should be built only when that snapshot exists.

Preset always clears the render's entries and rebuilds them through CreateEntries only when its guard holds. Today it does that when renders, the Graphics and the Transform are non-null, GetSnapshot() returns something, and the setup and the axis are both enabled. It never looks at this.prefSnapshot. The ticks read their scale preferences from the normal display's snapshot even in the preview. So when GetSnapshot() yields a preview snapshot but prefSnapshot is still null, CreateEntries runs without the scale settings it needs and probably fails or produces wrong labels.

The cleanest fix is to add prefSnapshot != null to the same guard. The existing behaviour stays: the empty array still replaces the old entries, and the axis simply shows nothing until both snapshots exist. A null check inside CreateEntries would be a worse place for it, because this guard already lists every precondition. I also update the summary comment to say why the snapshot is needed either way. A test should run the preview with prefSnapshot unset and expect empty entries, then set it and expect entries to appear.